Several projectile launch paths misbehave. Projectiles using the Easing motion type do not get the same handling as the other target-detecting motion types in the launch setup switch. The facing check crashes when the projectile has no owner. In multi-volley launches, later volleys reuse the angles of earlier shots instead of continuing the spread. Cardinal-to-target directions pile up from launch to launch, and despawning all spawned projectiles can skip entries. I want every shot aimed and spread correctly across all volleys, no crash without an owner, and a clean despawn of every projectile.

The launch code has several faults that all land on the same flow. I'll take them in order. In the switch on m_motionType, DetectLinearToTarget, DetectHoming, OnTheSpot and OnTheGround share one branch, and Easing is missing from it. Easing projectiles probably need the same setup, since they also head for a target. Adding the case label is the smallest fix, and the shared branch stays as it is. CheckDetectFace reads Owner.position.x directly, so a projectile whose owner is gone or never set throws. I'll fall back to the projectile's own position.x when Owner is null. The check already decides whether the target lies in front of or behind the launch origin, and the projectile's own spot is the nearest origin I have.

The volley loop calls SpawnProjectile(facingRight, times). The nearby comment says totalIndex keeps rising across volleys so that chain, position and angle stay distinct. Passing times gives every shot in a volley the same index, so their angles collapse onto each other. I'll pass totalIndex. That exposes the next bug. The angle code folds spawnIndex back with a single subtraction of countAtTime when it is at or above countAtTime. That is only correct below twice countAtTime, and with totalIndex going into a third volley or later the index stays out of range and the angle overshoots. Modulo folds any value, and it makes the guard before it redundant, but leaving the guard in does no harm. Both angle branches need the same change: the fixed-step one and the MaxAngle-spread one.

SpawnedProjectileSetDirectionIfLinearCarinalToTarget appends to directionsToTarget on every call and never clears it. Per its comment, GetDirectionToTarget reads index 0, so after the first launch the list keeps growing and only the first direction is ever used. If the reserved group's direction changes, the projectile still flies the old way. Clearing the list before adding fixes both the growth and the stale direction. I'll reword the comment to say the direction is reset and that every index reads it. Whether anything else reads beyond index 0 still needs a check.

The despawn loop walks m_spawnedProjectiles forward, while Despawn may fire a callback that removes entries. A forward index then skips the element that moves into the freed slot. Walking backward avoids that when the callback removes the current item. If a callback removed a different or earlier entry, the index could still go past the end. That case needs a look. Copying the list first is another option, but it allocates on every clear.

Tests should cover these. An Easing projectile should take the shared branch. CheckDetectFace should work with a null Owner for both facings. A three-volley launch should give every shot the same per-slot angle in each volley, with nothing out of range. Two consecutive cardinal launches in different directions should each use their own direction. Despawning a list whose callback removes entries should leave nothing behind.